When a library placeholder names a library that is not installed, resolving it quietly returns nothing, and the user gets no hint why elements end up missing. Such a placeholder should produce a warning naming it. The exception is while the repository reads libraries for its own checks: there a missing library is expected and must not raise warnings.

Today ResolvePlaceholder looks through all installed libraries for ones titled like the placeholder, case-insensitively, and returns the DisplayName of the newest version, or null. When nothing matches, it returns null and does not fill in stWarning itself. That out value is probably left null earlier in the method. So a placeholder that points at a library that is not installed gives no message. I want to set stWarning from Strings.LibraryNotInstalled_Pattern with the placeholder name when no library matches. That resource string may still need to be added.

The repository also resolves placeholders while it loads libraries for its own consistency checks, and there a missing library is normal. ResolvePlaceholder's signature is probably fixed by the interface it implements, so I can't add a parameter. Instead I use a static flag that is switched by ActivateCheckOnlyResolution and DeactivateCheckOnlyResolution. The flag is process-wide, so the repository-side callers still need a look: they should pair the two calls in try/finally so the flag can't stay set after an exception. Tests should check three cases. An unmatched placeholder gives a warning that contains its name. In check-only mode it gives none. A matched placeholder still returns the newest version's display name.